Fights picked from the league's enemies still carry the battle type "league_battle", while the shared battle logic is being moved to call them "custom_battle". That includes starting a fight, the energy cost and the reward lookup. The battle command tests need to start and check fights under "custom_battle" so they keep covering the renamed type.

This test starts a battle through DLFSharedLogicCommands.StartBattle, first while away from home on FRIEND_MAP, where nothing should reach player.battle. It then starts one on the local map after UpdateLeague. It asserts that CurrentBattle.BattleType equals "league_battle". The logic module now recognises "custom_battle" wherever it used to check "league_battle": in BattleEnergyCost and in the beaten-enemy guard when starting. The shared test definitions and the arena helper default also move to "custom_battle". If this test keeps the old string, it checks a type the logic no longer treats specially, so the test has to follow.

I only swap the string in both StartBattle calls and in the BattleType assertion. The enemy id "league_1_0" and the FRIEND_MAP case stay as they are. The test should still confirm three things: no battle is recorded away from home, the local start records "custom_battle", and a skill then lowers the enemy's cur_hp below 50. The energy cost still reads the "league_battle_energy_cost" config key. I leave that key alone here.